In AnimeMappingRepository, every query that filters mappings by provider casts both the entity's Provider and the provider argument to int before comparing them. This clutters the LINQ and hides that these are plain enum comparisons. The provider filters should compare the enum values directly, reading cleanly and consistently. Which rows are returned must not change: the same fetch-for-update, unsynchronized-id, recently-updated-id and AniDB-lookup results as today.

Four query paths in the repository share the same filter. One loads existing entities for updating after GetEntriesForAppropriateProviderIds. One lists provider ids where MappingsSynchronized is false. One lists ids whose LastUpdate is after dateToCheck. One looks up entries by AniDbId and AnidbEpisodeType. Each one adds a provider check written as (int)x.Provider == (int)provider. The casts do nothing useful: both sides are probably the same enum type, so a direct equality means the same thing. The int version just adds noise and makes a reader wonder whether the types differ.

I am comparing x.Provider == provider directly in all four Where clauses. Other parts of each predicate stay as they are: MappingsSynchronized, LastUpdate, AniDbId, AnidbEpisodeType. The surrounding AsNoTracking, SelectCorrectProviderId, Distinct and ToListAsync calls stay too. I am not pulling the filter into a shared helper. That would be a larger refactor than this cleanup needs, and the check already sits next to different predicates in each place.

The main risk is query translation. EF Core should translate an enum-to-enum equality on a mapped column into the same SQL as the int cast, provided Provider is stored with its default integer conversion. I still need to check the entity configuration for any custom value converter on Provider, such as storage as a string. Under a converter the cast form and the direct form could translate differently. A test should seed mappings for at least two providers and confirm that each of the four methods returns only rows for the requested provider.